The processor info query over WMI runs before the error handling that guards the hardware section of the log. On machines where WMI is broken or unavailable, the whole log generation fails. It should skip or handle that part and still produce the rest of the log.

Right now the Win32_Processor SelectQuery, its ManagementObjectSearcher and the Get() call all run early, right after the antivirus checks and before the culture switch. The try block that later walks oReturnCollection only guards the foreach. If WMI throws, for example from a damaged repository, missing permissions or a stopped service, the exception escapes before any of that handling. The likely source is Get(), or perhaps the searcher setup.

The smallest fix is to move the query setup inside the existing try, ahead of the foreach. Then a WMI failure takes the same path as a failure during enumeration. I'd rather do that than add a separate try around the setup, because the StringBuilder and whatever the catch writes already cover this section. I still need to check what the catch does and whether anything after the try uses oReturnCollection, since it would now be out of scope. A test should make the query throw and confirm the log is still produced.